The WebSocket component's constructor parameter for the connection-check interval is misspelled "ceckConnectionPeriod". This looks sloppy in IntelliSense and in named-argument calls. Please rename the parameter to the correct spelling without changing the component's behaviour.

Right now the constructor takes a TimeSpan named ceckConnectionPeriod. It assigns that value to both CeckConnectionPeriod and CeckConnectionDueTime, so the first check waits one full period unless SetDueTime changes it. The only fix I want is the parameter's spelling. It becomes checkConnectionPeriod, and both assignments read from the renamed parameter. ReconnectPeriod and the other arguments stay as they are.

The properties CeckConnectionPeriod and CeckConnectionDueTime carry the same misspelling, and it is tempting to fix them too. I'm leaving them alone because they are members that other code may read or set, while a parameter rename only affects callers that pass it as a named argument. Those callers are probably few, but I still need to search for "ceckConnectionPeriod:" across the solution and update any hits. A test should confirm that constructing the component sets CeckConnectionPeriod and CeckConnectionDueTime to the supplied value.